The ESTILOSTABLA1 command (ComandoEstilosTabla1) still opens the old predefined-table dialog, TablaPredefGUI_1901.TablaPredefGUI. That dialog is being replaced by the line-weight form in the LineWeightDialogs namespace. The command should open the line-weight form so users get the current dialog. The file should also drop using directives it no longer needs.

Right now ComandoEstilosTabla1 builds a TablaPredefGUI_1901.TablaPredefGUI with ShowInTaskbar set to false and shows it. A comment there says the command runs no version check, unlike ESTILOSTABLAPREDEF. The dialog that should serve this command is LineWeightDialogs.LineWeightForm. Its constructor fills its list, text boxes and layer names from StringTable, then calls Cargarselectoritems to collect the names of the drawing's table styles in lower case.

I'll swap only the type that gets constructed. I keep the local name tablaPredefGui and the ShowInTaskbar initializer so the code that shows the form stays the same, and I keep the no-version-check behaviour. The Autodesk.AutoCAD.Geometry and GraphicsInterface usings seem to be unused in this file, so I'll drop them. The compiler will confirm whether anything still needs them. ESTILOSTABLAPREDEF and any other command that still creates the old GUI need a separate look.

A test should check three things: the command opens LineWeightForm, the form has no taskbar entry, and the form's list opens with its first item selected.